The code that builds the friends/overlay state picks the player's own name in a confusing way. It assigns to a local called `and`, falls back to the saved username in a second statement, then copies the result into `you0`. The same value is then used for the player's avatar entry and for the "you" field of the state. The two throwaway names make a simple rule hard to read: use the squad's "you", else the saved username. The goal is to express that rule plainly under one meaningful name, with no change in behaviour.

Right now the method reads `Json.Str(squad, "you")` when a squad exists and stores it in `and`. If that is null, it overwrites `and` with `settings.Username` and copies it into `you0`. `you0` is then used for two things. It is the lowercase key for the player's avatar, written only when `you` and its "avatar" string are non-null. It is also the "you" value in the state dictionary. `and` is a poor name and is also a C# contextual keyword, so it reads badly, and `you0` sits too close to the `you` object, which holds the avatar and is a different thing. The same kind of renaming is going on in neighbouring files (`gDirs`, `f`, `c`, `hide`, `mine5`), so this fits a wider readability pass.

I'll fold the three statements into a single declaration, `youName`, using the null-coalescing operator on the squad lookup with `settings.Username` as the fallback. That keeps the semantics exact. A null squad or a null "you" falls through to the saved username. An empty string does not fall through, because `??` only reacts to null, just like the old `== null` check. If both are null, `youName` stays null, and the avatar guard still skips it. Any rename of `you` itself or of the state's "you" key would touch the overlay's consumer, so I leave both alone.

Only this method refers to the old locals, so nothing else needs changing. A test should check four things: that the state's "you" equals the squad's "you" when present; that it falls back to `settings.Username` when there is no squad or no "you"; that the avatar is keyed by the lowercased name; and that a null name adds no avatar entry.